Two tests make the same multiple-key lookup for "KEY-1" and "KEY-2": one checks which keys come back invalid, the other checks the reason each one carries. I want a single test that checks both, so the duplicated setup goes away and the reason check is meaningful.

Right now MultipleKeyLookupReturnsNoInformationAndOneInvalidKeyPerKey checks two things: that `informations` is empty, and that the invalid keys are exactly "KEY-1" and "KEY-2" in order. EachInvalidKeyCarriesTheServerReason builds a fresh negotiator with CreateNegotiator(), calls GetMultipleProductKeysInformations with the same two keys, and uses Assert.All to check that each ProblemDescription equals mRefusal. The problem with the second test is that Assert.All passes vacuously on an empty sequence. If the lookup ever returned no invalid keys at all, it would stay green without checking a single reason.

I'll move the Assert.All check into the first test, right after the key-sequence assertion, and delete the second test. That way the reasons are only checked once we know there is exactly one invalid key per requested key. A plain rename isn't enough, so the new name, MultipleKeyLookupReturnsOneInvalidKeyWithTheReasonPerKey, says that each key comes back with its reason. No production code or other tests need to change.